The OVR-to-star conversion gives one fixed result for every caller. Other parts of the UI now need that conversion to take one more numeric input, probably an offset or adjustment to the star result. The strength blurbs for a player's top two skills must keep their current star-to-tier mapping, so their text does not change.

In both strength slots, strengthValue[0] and strengthValue[1], the code turns the value into stars with ovrToStarRating, using ui.playerStars1StarOvrValue and ui.playerStars5StarOvrValue as the bounds. It rounds the result with Convert.ToInt32 and then folds it into skilllevel: 0 stars give 0, 1 and 2 give 1, and so on. The conversion is getting a fourth float argument, probably so other screens can shift or adjust the rating. Once the signature changes, these two calls no longer compile, and each must pass an explicit value.

I pass 0f here rather than giving the new parameter a default. That keeps every call site honest about what it asks for. I am assuming 0f is the neutral value that reproduces today's rating, and I still need to confirm that in the function body, including its clamping at the 1-star and 5-star bounds and any rounding near half-stars. Other callers also need checking. A test should feed boundary OVR values through both blurb slots and confirm that starlevel and skilllevel are unchanged.